On machines whose regional settings use a comma as the decimal separator, reading the start and end depth from a LAS file's well section gives wrong values or throws. LAS files always write numbers with a dot, so these depths should parse the same way on every machine, whatever the user's locale.

The start and end depth properties take the STRT and EndDepthKey values from the well section through GetFromRegex. They convert them with Convert.ToDouble using CultureInfo.CurrentCulture and cache the result. In a locale like de-DE the dot is not the decimal separator. A value such as "1500.25" may then be read with the dot taken as a group separator, giving the wrong number. Or it may fail with FormatException. Under en-US it works, which probably hid the problem. LAS numbers do not depend on locale, so the invariant culture is the right choice. I keep Convert.ToDouble rather than switching to double.Parse with NumberStyles, so that the current behaviour stays the same. A missing or non-numeric value still throws FormatException, as the comment on the start depth says.

I update that comment to say the invariant culture is used. Other numeric reads in this reader, such as the step and null values, probably use CurrentCulture the same way and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a header with decimal STRT and end depth values, and check the exact doubles. It should also check that a non-numeric STRT still throws FormatException.